The storage layer's event handlers in the Application namespace still refer to the generic item event args as `MailClient.Storage.Application.ItemEventArgs<TItem>`. That type belongs under `MailClient.Storage`, so these handlers no longer match the folder events they subscribe to, and the project does not build cleanly. They need to point at the correct type.

Today `folder_NewItems` and `folder_RemoveItems` take `MailClient.Storage.Application.ItemEventArgs<TItem>`. Both handlers build a `NotifyCollectionChangedEventArgs<TItem>` from `e.Items`, using Add or Remove respectively. When a dispatcher exists and `CheckAccess` fails, they marshal the change to the UI thread; otherwise they call `UpdateAndNotify` directly. The only problem is the fully qualified type name. The args type belongs in `MailClient.Storage`, so the handler signatures should name `MailClient.Storage.ItemEventArgs<TItem>`. Their bodies stay as they are.

Keeping the full qualification, rather than leaning on usings, avoids ambiguity. The broader reshuffle already forces aliases such as `Folder` and `ContactIM` in other files, and a short name could bind to the wrong type. Other subscribers and the event declarations on the folder type probably need the same rename, which I still need to check. A build plus a test that adding and removing items raises Add and Remove notifications would pin this down.